Adding a path to the Blacklist or Whitelist fails when the path's access rules can't be read or written. This happens when the file doesn't exist or the system has no ACLs. The entry should still be added to the list instead of the handler throwing.

Today both handlers add textBox2.Text to Blacklist or Whitelist when Finder is null. They then call File.GetAccessControl on that path, reset the "Everyone" ExecuteFile rule (Deny for the blacklist, Allow for the whitelist) and call File.SetAccessControl. The list entry goes in first, so if the path is missing or ACLs aren't supported, the exception escapes the click handler after the item is already added. I'll wrap only the ACL read-reset-write block in a try with an empty catch. That way the list change stays and the permission step is best effort. The quarantine handlers elsewhere get the same treatment, so these two handlers match them.

I'd rather not add a File.Exists check instead. It wouldn't cover file systems without ACLs or access-denied cases. The empty catch does hide real permission failures, and I accept that. A test should add a sample file through the add handlers, using the dialog helper, and assert that the entry shows up without throwing.